The updater's download-and-launch code still carries inline "mended:" notes beside the data-folder creation and the installer launch path. They read like change-log chatter rather than documentation. The code should read cleanly without them, with behaviour exactly as it is now.

Right now the update routine calls Directory.CreateDirectory(_dataFolder) before opening the FileStream for the downloaded installer. Later, after KillAdb, it starts the installer through Process.Start, building the path from _dataFolder, Path.DirectorySeparatorChar and _instName. Both lines are already correct. The only issue is the trailing "mended:" comments. They describe what used to be wrong, but the code now creates the folder and uses Path.DirectorySeparatorChar. In the file they only add noise and will go stale.

I'm deleting just those two comments and leaving every statement exactly as it is. I considered rewording them into explanatory comments, but the code is already clear: creating the folder before writing and using the platform separator need no justification. Since nothing executable changes, no new test is needed. Existing coverage of the download path, if there is any, should still pass. Nothing else in the file is changing.